Callers refer to overtime-entry kinds by names the overtime entry kind enum doesn't have. Examples are Abgefeiert, Entnahme, Gezahlt, Gutschrift, Verfall, the Zuschlag variants and HOLIDAY_BONUS. Because of this the code doesn't build. Those names need to resolve, and the values already stored must keep their meaning.

Today the enum stops at ZuschlageTaxFreeConvert = 8. Its earlier members include Abfeiern, Auszahlen and GutSchrift, each with a Description attribute. Some caller names are just other spellings of existing kinds: Abgefeiert and Entnahme mean Abfeiern, Gezahlt means Auszahlen, and Gutschrift means GutSchrift. I assign those names the existing member so they share its value. I don't add new numbers for them, because that would split one stored kind into two. Verfall, Zuschlag, ZuschlagGutschrift, ZuschlagReduzierung, Zuschlagverfall, HOLIDAY_BONUS and HOLIDAY_BONUS_FREE have no counterpart, so they get explicit new values 9 through 15 after the current maximum.

One edge case comes from sharing values. ToString and any Description lookup on an alias value probably return whichever member the runtime picks, and the aliases carry no Description, so UI text for the new kinds still needs a look. Other enums in the project get the same treatment. Tests should pin Abgefeiert == Abfeiern and Gezahlt == Auszahlen, confirm that values 0 to 8 are unchanged, and check that the new values don't collide with each other.